In the Ring script, the field holding the ring's MeshCollider is named as if it were a rigidbody, and the comment above where it is looked up says "colliders or rigidbodies". Anyone reading the code would expect a Rigidbody. The name and comment should say plainly that this is the ring's collider. The trigger behaviour when a ring is set active or inactive must not change.

Ring looks up the child named "ring" and takes its MeshCollider. The field is named ringRigidBody, and the comment before the lookup says "colliders or rigidbodies". Only isTrigger is ever used on it. It is set to false while the ring is active so the plane bumps into it, and to true in SetInactive so the plane flies through. No Rigidbody is involved here, so the name misleads about what the component is and which physics rules apply to it. I'll rename it to ringCollider and cut the comment down to "colliders". The other obvious fix is to change the type to Rigidbody to match the name, but that would change behaviour. Renaming only keeps the GetComponent lookup and both isTrigger writes exactly as they are.

The field is private by default, so nothing outside Ring should depend on the name. Subclasses could override the virtual SetActive/SetInactive, but a private field is hidden from them either way. The comment above the isTrigger line in SetActive still describes the collider correctly. No test is really needed. What matters is that setting a ring active still leaves the "ring" collider solid and SetInactive still turns it into a trigger. Other scripts are getting similar name cleanups at the same time, but they don't depend on this one.